When the player builds mixed image/text content, every audio element is taken out of the element list, the first one included. The control therefore starts with no audio entry, even though the first video is kept. The first audio should stay in place like the first video, with only later audio entries dropped. Separately, a text colour name that has no preset font-colour mapping causes a failure when no explicit font colour is given. It should fall back gracefully.

In the loop over sourceMixElements, an Audio element sets firstAudio if it is still null. The code then calls RemoveAt(i) and i-- unconditionally, so the first audio is held only in firstAudio and never reaches the control. Videos work differently: the first one stays in the list. I want audio to match that. So I will move the removal into an else branch, keeping the i-- step-back there so adjacent audio entries are still checked. A test should cover a list with two or three consecutive audio elements. Exactly one should remain, at the first audio's position, and isTxtAndCodeTypeOnly should still become false.

For the background-colour text, fontColor falls back to strToColorStr[colorStr] when _fColor is null. An indexer lookup on a name missing from that dictionary probably throws and aborts the parse. I will use TryGetValue and yield null when there is no entry, and leave explicit _fColor values unchanged. Whoever consumes fontColor still needs a look to confirm that null is handled as "default colour". The same indexer pattern exists in the hotfix parser, which gets the identical fix. A test should parse an unknown colour name and check that it does not throw.